Several receive-path problems in the main form. Serial replies are handled off the UI thread, and controls are updated from there. A new log file gets only its header, so the first record is lost. A "POST Check=0 wifiSendCount=" message at the very start of the buffer is missed, and the network-state label never shows the failure. Device-information replies are ignored. Multi-sensor 4-byte values are read from the wrong offsets. Out-of-range type codes are not defaulted. Adapter frames starting AA 55 are never decoded. All of these should work.

The root issue is threading. serialPort1_DataReceived is raised by the runtime on a serial worker thread, yet it reads the port and calls ComProcess, which touches labels, the debug log and the other forms directly. I want the handler to post itself back to the UI thread when InvokeRequired is true, and to do the read and processing there. I choose BeginInvoke over Invoke on purpose. Invoke would block the worker until the UI thread is free, and if the UI thread is closing the port and waiting for no handler to be running, the two could deadlock. Re-entering the same handler keeps the is_serial_closing check and the IsOpen check in one place. The finally block still clears is_serial_listening on the worker's early return, and again after the UI-thread pass. Whether the closing code is happy with that ordering, and what happens if BeginInvoke runs against a disposed form, still needs a look.

The remaining problems are each small but real. In the log writer, a file that does not exist yet gets only the header line, and RecData is written only on later calls when the file exists. The first record is dropped, so the new-file branch should write RecData after the header. In the status parsing, IndexOf("POST Check=0 wifiSendCount=") is tested with i > 0, so a match at position 0 is missed. It should be i >= 0, like the "system start" check just below it. That branch also only sets outstr, so I will put the message on frm485.lblNetState too, where the user actually looks for network state.

Frame decoding only runs when ActionID is 0. The device-information read sets ActionID to 10, so its reply is never decoded and the read never finishes. I will let decoding run for 0 or 10, relying on the later branch to reset ActionID. I need to confirm that reset actually happens, or the gate stays half-open. In the same method, the analysis checkbox path reads bytes 3 through 6, which needs at least 7 bytes, but the guard is dataleng > 5. It becomes > 6.

For SensorTypes 3 and 5, each channel is four bytes, but the index steps by i * 2. From the second channel on, the values overlap the previous one. The stride becomes i * 4, both in the hex-string build and in the reversed byte array used for the float. In the two type-code reads, an out-of-range tempX assigns 1810 to searchBack instead of tempX. The bogus code then flows into System_support_typecode_str, and searchBack is corrupted. Both places should default tempX.

The adapter frame check compares QueueTemp[1] against both 0xAA and 0x55, which can never be true. It also looks for the 0x88 tail at MinLen-1 rather than at the end of the received frame. The check becomes QueueTemp[0] == 0xAA, QueueTemp[1] == 0x55, and the last element of QueueTemp == 0x88. Because QueueTemp is sized from dataleng, that is the frame's real last byte.

Tests should pin down several things. A reply raised on a background thread must end up changing the value labels on the UI thread, with the expected scaled numbers. The information-read handler, invoked as a click, must decode its reply, return ActionID to 0, set System_support_ver_str, and let later frames through. A 30-byte AA 55 03 frame ending in 88 must appear decoded in debugshow as a standard data frame with its ID and data bytes.